The enemy waypoint movement script works, but it is hard to read. The flag that stops walking animations from overriding the fire animation has a name that says nothing about firing. The three walking-animation helpers are only numbered, so a reader has to open each one to learn which direction it plays. The waypoint distance check also carries casts that add noise without changing anything. I want the names to say what they mean and the check to be simpler, with no change to how enemies move, animate or fire, so the script is easier to maintain.

In the enemy waypoint script, a private bool `isIndex` is set true when an enemy starts firing (the `else` branch after `SetAnimFire()` in the trigger handler). It is set false when `dp.numberenemy > 2`, or when `listOurTroops` becomes empty. In `movewaypoint`, `SetAnim(currIndex)` runs only while the flag is false, so walking animations do not replace the fire animation. The comment above that check already says this, yet the name suggests something about an index. That is confusing, especially since the class also has unrelated `currIndex` and `index` fields. I will rename it `isFiring` everywhere it is read or written, and update the comment to match.

The helpers `SetAnim1`, `SetAnim2` and `SetAnim3` each set the animator bools for one direction. The first sets `isDown` true and `isLeft` false. The second sets `isLeft` true and `isDown` false. The third clears both, and probably sets `isRight`, though that line needs a quick look before I name it. `SetAnim` maps waypoint indices 1 and 3 to the first helper, 2 to the second, and 4 to the third. Naming them `SetAnimDown`, `SetAnimLeft` and `SetAnimRight` makes that mapping readable at a glance. I prefer this to collapsing them into one parameterised method, because a rename keeps the change mechanical and cannot change behaviour.

The distance check casts both `transform.position` values to `Vector2` before calling `Vector2.Distance`. `Vector3` already converts implicitly to `Vector2`, so dropping the casts still compares only x and y and ignores z as before. That makes it a cleanup and not a fix.

The methods and the field have no access modifier, so they are private, and no other file should need to change. There is one risk. Unity can reach methods by name through `Invoke`, `SendMessage` or animation events, and those links do not show up as compile errors. Animation clips and any string-based calls still need a check for the old helper names. The animator parameter strings stay exactly as they are. For testing, a play-through should pin down three things. Enemies play down, left, down and right along waypoints 1 to 4. The fire animation is not overridden while firing. Walking animations resume once `listOurTroops` empties or `numberenemy` exceeds 2.